The summon popup places its preview image relative to a separately wired player GameObject. That reference can be missing or point at the wrong object, which makes the preview misplaced or breaks the popup. The preview should follow the actual player character, offset to its right, whenever a summon is shown.

Today summon_script keeps a public GameObject player_obj. When a summon is pending and the index is non-negative, it positions summon_show_Image at player_obj's x plus 150, with y 305 and z -9. That field is a loose GameObject that has to be dragged in by hand. Nothing ties it to the component that actually drives the player, so it can drift from the real player or be left unset. I would rather hold a typed reference to the player_act on the player's spine object and read its transform. That makes the dependency explicit. It also lets the inspector accept only an object that really carries player_act.

The offsets and the visibility condition stay as they are, and only the source of the x coordinate changes. The scene or prefab wiring must be updated to fill player_spine_player_act. Otherwise the reference is null and the show call throws. I should also check for any other uses of player_obj in this class. A test should show a summon and assert that the image's x equals the player's x plus 150 and that it is active.